Command implementations report progress by calling the BackgroundWorker directly. That ties every command to the worker and bypasses the command base class. Progress reporting from commands such as GetTransientFileTicketsForUpload should go through one shared path on the command itself. Then reporting behaves the same across all commands.

Right now _Execute in this command calls worker.ReportProgress directly, once at 0 with "GetTransientFileTicketsForUpload..." and once at 100 with "GetTransientFileTicketsForUpload Finished". Every other generated service command does the same thing: Checkin, Checkout, GetLanguagesList, GetUserProjects and the rest. So each command talks to the BackgroundWorker it was handed. I want progress to go through a ReportProgress member on the command class. That way the base class can decide how to forward it. It could guard against a worker that doesn't report progress, or one that's absent when the command runs synchronously. I'm calling the member with the same percent and message arguments, so the text and values stay exactly as they are.

I still need to check that the base class exposes ReportProgress(int, string). The change is mechanical across many command files, and each one must be converted so none are left calling the worker directly. A test should confirm that running a command still raises progress at 0 and 100 with the unchanged messages.